Two problems on the Apollo screen page. First, when I change an output's resolution through the screen-wall menu, the device accepts the new width and height and the dialog closes, but the screen block on the wall keeps its old size until the page reloads. It should pick up the new pixels at once. Second, in 320 echo mode, double-clicking a signal opens the big preview on the wrong list item. It should show the signal whose thumbnails are actually drawn, so the preview matches what the user sees.

At the moment the SetPixelEvent handler is a lambda that calls ScreenPage.ShowModal(new ApolloOutputResolution(physicalID)) and throws away both the result and the dialog. Once the device replies, nothing passes the new size back to screenWall, so the block keeps its old dimensions. I'll move the lambda into a named handler. It keeps a reference to the dialog and, if ShowModal returns true, calls screenWall.SetOutputPixelResponse with dialog.HorizontalPix and dialog.VerticalPix. This depends on ShowModal returning a bool that means "accepted", and on the dialog exposing those two properties once the device answers. I still need to confirm both. Updating only on true means a cancel or a failed request leaves the wall as it is.

For the big preview, the double-click handler takes signalList.SelectedItem. In 320 mode the small preview images are drawn on the items in viewModel.DownSignalList, not on the selected item. So ShowBigPreview receives an object with no image data, and the SetBigPreview/SetSmallPreview callbacks probably act on the wrong instance. When Is320Echo is set, I'll look through DownSignalList for the item with the same ID and use that one instead. When nothing matches, or 320 mode is off, the selected item is kept. FILE signals are still skipped.

A test should check four things. A confirmed resolution dialog updates the block size, and a cancelled one leaves it unchanged. In 320 mode the big preview receives the DownSignalList instance, while outside 320 mode it still receives the selected item.